The player dialog opened from the room member list can act on the wrong person. It remembers a member's position in the room member list when it opens. If players join, leave or get reordered while it stays open, sending a gift, adding a friend or refreshing the view can target whoever now sits at that position. The dialog should always act on the player it was opened for. If that player has left the room, it should do nothing. Gifts and friend requests going to the wrong person is a visible, confusing bug.

Today the open method turns the given user id into an index with GetIndexOfRoomMemberDataByUserID and stores only that index in memberdata_index. Each handler reads roomMemberDataList and checks that the index is neither negative nor at or past list.Count, then uses it. The handlers are the two earlier click handlers, OnClick_AddFriend, the gift-send handler that records btn_click_index, and Refresh. That bounds check only prevents an out-of-range access. It cannot tell whether the entry at that index is still the same player.

The cause is that a list position is not a stable identity. The room member list probably changes whenever someone enters or leaves, and the dialog can stay open across those updates. An index captured at open time can then point at a different member, or past the end once the list shrinks. Only the second case is caught, so the first one silently redirects gifts, friend requests and the displayed info.

I will keep the user id alongside the index, set at open time. In each handler, just before it reads the list, I will look the index up again from that id. I am leaving the existing bounds check and the rest of each handler as they are, so the fresh index flows through the same paths. One alternative is to hold a reference to the RoomMemberData object. That goes stale if the list is rebuilt with new objects, and I would still need to confirm it is present. Another is to subscribe to list-change notifications, but that reaches into other code. A lookup by id per click is cheap and keeps the change inside this class. I also update the class summary to say it stores the user id.

Edge cases: if the player has left, the lookup probably returns a negative value. The existing guard then makes the handler return, which matches the open method's comment about negative indices. In the gift-send handler, btn_click_index is still set before the lookup and guard, so that behaviour stays as it is. The two earlier handlers have early returns before the list access. I put the lookup after those, so the checks they do first are unaffected.

A test should open the dialog for a given user and then insert or remove a member ahead of that user in roomMemberDataList. It should then confirm that Refresh, OnClick_AddFriend and the gift send all act on the original user. Another case removes the user entirely and confirms that every handler returns without acting.